The play test helpers are cluttered with casts the compiler does not need, such as `(string)null` arguments to UI queries and `(object)` on a reference comparison. They make simple lookups hard to read. I want them gone without changing what any helper returns.

In this file, `In` queries buttons with `r.Query<Button>(this.name, (string)null)` and snapshots the result with `ToList`. `OnlyPlaying` checks each row's "music-playing" class against `(object)r == (object)this.owner.RowOf(clip)`. Both casts look like leftovers. The `(object)` pair only forces reference equality. That is probably what `==` already does for these UI element types, but I still need to confirm that no `==` overload applies, so that a null from `RowOf` still means no row may be marked. The `(string)null` only picks an overload. I need to check that a bare `null` still resolves to the same name-plus-class query and is not ambiguous with a class-array form.

The same cleanup runs across the sibling helpers: `string.Format` arguments, numeric widenings, and `IEnumerable` casts before `Concat`. Each case needs the same check that overload choice and arithmetic type stay the same. The midpoint sum keeps one `double` operand so it does not become an integer add. Existing tests should pin this down: `In` still returns the snapshot of named buttons, and `OnlyPlaying` still fails whenever a marked row is not the clip's row.